The test battle server cannot run the Big Head game mode yet. When the client's player kills enemies in that mode, nothing tracks head-growth progress and no progress or mode messages reach the client. The client's own big-head data therefore never changes. We want the fake server to support Big Head so that kills advance the client's head size phase by phase up to the final phase, with the matching messages delivered and handled. That way the client's handling of the mode is covered by tests like the other modes.

Today the message-to-handler table near the top of these battle event tests covers many mode messages. It ends with the Group King of Gun ids 49 and 50, and it has no entry for Big Head. The fake Server has no Big Head state either. The mode-19 scenario I want to test cannot be driven, and messages 64 and 65 would not map to a known handler in that table. So I need to register 64 as BigHeadProgressHandler and 65 as BigHeadMessageHandler, and give the server a way to start the mode. It also has to track a phase and a progress value, and on kills by Self it has to emit a progress message and, at the final phase, a single Big Head message.

I plan to build this like the existing modes: a StartBigHead entry point plus BigHeadPhase, BigHeadProgress and BigHeadLastPhase. BigHeadMessageId is exposed so the test can assert on the outbox without hard-coding 65. The server side is probably where the phase thresholds belong, because the client should only mirror what it receives in MyPlayerManager's _bigHeadData.

The test pins down a few things. After three kills and delivery of message 64, the client's head data reads phase 1 and progress 50. After twenty more kills, the server sits at the last phase with progress reset to 0. Extra kills past the final phase must not send the debut message again, so exactly one message with the Big Head id appears in the outbox. Each kill needs the enemy revived, with Dead set to false and Hp restored, so that Hit actually counts as a kill.